The language-loading code is harder to read than it needs to be. A local string for the pack URI prefix has the same name as the assembly-name method, so that method has to be called by its full namespace and class path. A nested settings type is also written out in full, and a PascalCase local copies a property's name. I want these names made clear and consistent with the naming cleanup under way across the library. Which resource dictionary loads for each language code, and how the settings JSON is read, must not change.

Today `SetLanguageCmd` stores the result of `GetLanguageSet()` in a local called `LanguageSet`. It returns an empty string when that is null or empty, and the value otherwise. The dictionary-loading method builds a pack URI prefix, "pack://application:,,,/" plus the assembly name plus ";component/Language/", in a local string called `AssemblyName`. Because that local hides the static `AssemblyName()` method, the call is written as `RvtSheetsToDWG.Language.SetLanguage.AssemblyName()`, and the statement ends with a stray extra semicolon. The switch then picks sp, fr, cns, cnt or vi, with en as the fallback, and appends the matching "_IF.xaml" file. `GetLanguageSet` deserializes the JSON into the fully qualified `RvtSheetsToDWG.Language.SetLanguage.LanguageSettings`.

The readability problem comes from naming, not from logic. A local that shares a method's name forces the long qualified call and makes a reader stop to work out which `AssemblyName` is meant. I'll rename that local to `shareAssembly`. Then `AssemblyName()` can be called unqualified, and I'll drop the double semicolon. `LanguageSet` becomes `languageSet`, in camelCase like a normal local, so it no longer looks like the `LanguageSettings.LanguageSet` property. I could keep the local name and just shorten the qualifier to `SetLanguage.AssemblyName()`, but renaming the local removes the clash itself. The same sweep renames vague locals in other library files, such as `xy`, `taskDialog1` and `pdr1`, so this fits that pass.

The unqualified `AssemblyName()` and `LanguageSettings` only resolve if this code sits inside `SetLanguage` or a type deriving from it. That is probably true given the namespace and the protected static members, but I'll confirm it when building. I also need to check that no other member or imported type named `LanguageSettings` or `AssemblyName` could be picked up instead. Every switch arm has to use the renamed prefix, or the build fails.

A test should confirm that each code yields the same absolute URI as before. For example, "fr" should give the prefix followed by "fr_IF.xaml", and an empty or unknown code should give "en_IF.xaml". `GetLanguageSet` should still return the `LanguageSet` value from a JSON file that has extra properties. For an empty value, `SetLanguageCmd` should still return `String.Empty`.